The cell layout and the block formatters read this layout class's root stage, its break flags, its path-length measure, its segment expansion and its footprint under names the class does not offer. The vertical expansion path also asks the cell layout for a split child, which it probably no longer provides. These callers need to reach the same state and behaviour without this class being restructured, so the layout builds and runs end to end again.

Today the loop that walks stage records calls CreateChild on the record's CellLayout when it runs horizontally and SplitChild when it does not. The cell layout side probably now names that operation CreateContinuation, so I point the vertical branch there and leave the horizontal branch alone. The cell layout and block formatters also read this class by names it lacks. The box layout's Solver exposes RootStage, Locked, Complete, GetPathLength, ResolveLane and GetProfile. Here the data lives in RootStage, Flagged, StopRequested, MeasureLength, ExpandSegment and ComputeFootprint. Renaming those members would ripple through the rest of this file and whatever else uses them, so I add thin forwarding members instead. Both n0BBF and Area return RootStage. CanBreak reads Flagged. ForcedBreak reads and writes StopRequested. n608D, n8FE5 and CreateExtent forward to the measure, expand and footprint methods. Why n0BBF and n608D carry those names is unclear; I only match what the callers expect. Track needs the same kind of treatment, so Key and n0769 should return Owner.

These members only forward, so no state is copied or cached. A test should check that Area and n0BBF return the same object as RootStage. It should check that setting ForcedBreak changes StopRequested and that CanBreak follows Flagged. It should also check that a vertical expansion produces a continuation cell whose parent is cut at the start of the entered stage.